When a layout has several source images and some have horizontal copies, the composed image comes out wrong. Images that follow one with copies are skipped. Copies land at the wrong horizontal offsets. Every image's vertical copy gap also uses the first image's gap DPI. Each source image should be placed, its copies spaced evenly after it, and its own gap settings used.

In the per-source loop, each sourceInfo entry builds a SingleSourceInfo. VerticalGapLines is computed from that entry's VerticalCopyGap but multiplied by sourceInfo[0].VerticalGapDPI. This is only right when every image shares the first one's DPI, so it should read the entry's own VerticalGapDPI. The horizontal copy code has two related faults. First, it positions each copy from individualImages[imageIndex + copyIndex]. That assumes individualImages indices line up with sourceInfo indices, which stops being true once copies of an earlier image have been appended. Second, it ends with imageIndex += HorizontalCopies - 1. That advances the source index by one less than the number of copies, so later entries in sourceInfo are silently skipped.

The copy offset is meant to be "previous image plus base width plus gap". The last element of individualImages is exactly that previous image, so I will anchor on individualImages[individualImages.Count - 1]. This probably relies on si being added to the list just before the copy loop, which I still need to confirm. With that anchor, the imageIndex adjustment can go and the loop visits every source entry. A test should use two or more sources, with a middle one having several horizontal copies and a different VerticalGapDPI. It should check that all sources appear, that copy LeftByteEdge values grow by the base width plus gap each time, and that each image's vertical gap lines follow its own DPI.